PlaySFX in SoundManager has grown defensive guards that quietly cover up scene setup mistakes: missing clips, null clip slots and an unassigned music player. The project is dropping this kind of guard in its managers and expects required references to be wired in the scene, so PlaySFX should go back to its plain form.

Today PlaySFX skips null entries when it searches clips. When no clip matches the name it logs "Missing sound effect" and returns. It also resets audioSource.time to 0 before Play, and it only calls ReduceForSFX when musicPlayerApp is set. Other managers are getting the same treatment: LocalizationManager and FakeOS are losing similar null checks and error logs. I'll make PlaySFX do the lookup, assign the clip, play it, and lower the music, without the checks. The explicit time reset is probably redundant once a clip is assigned and played, but I still need to check this when the same clip is replayed.

The edge cases change. A null slot in clips now throws inside the Find predicate. An unknown name leaves clip null, and clip.length then throws if duration is negative. An unassigned musicPlayerApp throws whenever duration is positive. I'll check the SoundManager scene setup so that clips has no empty slots and musicPlayerApp is assigned. A test should cover three cases: a known name plays that clip, a negative duration passes clip.length to ReduceForSFX, and zero leaves the music alone.